The scripted host cannot drive the tuning screen or see the on-screen overlays. There is no command to set a slider by name, so the tuning values cannot be changed from a script. The scene dump also leaves out the immediate-mode GUI text, such as the frame-time and tilt readouts. Scripts need to set a slider's value and read those labels, just as they already press buttons and list them.

Right now the host's command loop handles "press" by finding an active button by name, and "drag" for ScrollRects. Nothing touches a Slider. The dump that prints the active buttons only walks scene objects, so anything drawn through GUI labels never shows up. The tool scenes (PreferenceScene with one slider per VALUE_TYPE, and the FPS and acceleration overlays) are therefore invisible and cannot be controlled. I'll add a "slide NAME V" case. It finds the first active scene object with that name that carries a Slider and sets slider.value from F(w[2]). That goes through the slider's own change path, so StatControl saves and updates its text exactly as a real drag would. It then runs one Engine.Frame.

If no active slider has that name, the command prints a message and skips the frame rather than throwing, which matches how a missing target should read. In the dump I'll list each string in GUI.labels after the buttons. Newlines become " / " so that a multi-line readout like the acceleration one stays on one line. The header comment needs the new command. A test should set a tuning slider and check that the saved pref and the shown text follow it.